A request between an ODBC company window and a URL company window of the same user fails on the receiving side. The apikey the sender puts in the message comes out as garbage after decryption, so the fields it carries are lost. Partners of either kind should be able to exchange requests.

When a request arrives, FrmURL takes the "apikey" token from the JSON and passes it to DecryptWithKey with the literal "SHARED_KEY_PLACEHOLDER". It then splits the result on "#" into strStrings. FrmODBC does the same through ObjConMod.DecryptWithKey, but with the literal "YOUR_SHARED_KEY". The two windows decrypt with different keys, so whichever one is wrong cannot read an apikey that was encrypted under the other key. The split then yields the wrong fields. The side that encrypts the apikey probably uses "YOUR_ENCRYPTION_KEY", but that still needs a look.

I will make both windows pass the same literal, "YOUR_ENCRYPTION_KEY". That keeps this change to the call sites and leaves DecryptWithKey and the encrypting code alone. Pulling the key into a shared constant would be tidier, but it is a wider change. I also need to look for other forms that decrypt or encrypt the apikey with yet another literal. A test should open an ODBC window and a URL window as roster partners of each other, send a request from one to the other, and check that the receiver's decrypted apikey splits on "#" into the expected parts.